Setting per-RU station IDs with the SID:PMASk command for a port mask does not work. The values go into the AID table, so they overwrite the AIDs, and the SID table keeps its old values. SIDs and AIDs must be stored apart, so that each command changes only its own table. The current test does not catch this, because it sends the same numbers for both.

In the SID:PMASk handler, the loop that walks the ports in the mask stores each value in `m_sourceRUAID[i][j]`. It is meant to fill `m_sourceRUSID`. For each selected port `i`, it reads `m_sourceRUCount[i]` values from `parms`, moving `k` along. The fix is to point that store at the SID array and leave the indexing as it is. The same copy-paste slip could sit in the other per-RU PMASk handlers (MCS, NSS, AID, PLLength), so I still need to check each one writes its own field. The existing test sends 1..7 for both SID and AID. That makes the two arrays look the same whatever array the handler writes to, which is why the bug was never seen.

For the test, I give the AIDs different values, 11..17, so any spillover between the tables becomes visible. Then I read `m_sourceRUSID` through the `Field` helper and check port 2's entry. With mask 3 and 2 + 5 RUs, port 1 takes the first two values. Port 2 should therefore hold 3, 4, 5, 6, 7. That pins down both the array the handler writes to and the way values are split across ports. The SID command in that test uses a `KS:` prefix, not `QCOM:`. It is unclear whether that is intended, but the following error query still has to report no error.